Callers of the item lookup methods in the ItemManage BLL have to pass a shoppeId or VendorId even when they have no shop or vendor to filter by. The POS side works without one, so these lookups should be callable with that argument left out.

Right now `GetModelByKeywordOne(strKeyword, strCateId, shoppeId)`, `GetModelByMultiCode(strCode, VendorId)` and `GetModelListByCat(strCat, shoppeId)` all require their last string argument. Callers with no shop or vendor context are forced to write out a placeholder. The sibling BLL methods `GetItemStr` and `GetTTLCountByKeyword` get the same treatment in their own files, so the API stays consistent.

I'm going with optional parameters defaulting to null rather than adding overloads. This keeps one body per method and leaves every existing call site source-compatible. The edge case is what each body does with a null id. Each one builds SQLite parameters and, for `GetModelListByCat`, a `strWhere`. I still need to check that a null id skips the shop or vendor condition instead of binding null and matching nothing. A test should pin down that calling each method without the last argument returns the same rows as calling it with null.